When a player reaches a checkpoint whose designation is above the shared maximum checkpoint count, the stored maximum comes out too high. It should be raised to exactly that checkpoint's designation. Otherwise progress totals and anything derived from the maximum are off.

The comment says both iMaxCheckpoints and Designation already carry TheOffset, so the comparison subtracts TheOffset from each side, which is equivalent to comparing the raw values. The write that follows, though, stores Designation + TheOffset. Since Designation already includes the offset, the stored value ends up carrying it twice. The next comparison then sees an inflated maximum. Later checkpoints whose designation falls below that inflated value fail to raise it. Whatever reads iMaxCheckpoints sees a count shifted by TheOffset.

The fix is to store Designation unchanged, which matches the comparison's own logic. I could instead strip the offset on both sides, but the comment says the shared value is meant to carry the offset, so that would break other readers. A test should set iMaxCheckpoints below a designation, trigger the checkpoint, and check that the stored value equals Designation. It should also cover a nonzero TheOffset. I should still check whether anything downstream compensates for the doubled offset.